Resumed downloads are treated as finished too early or stop incorrectly. After a reconnect, the server's partial response reports only the remaining length, but the downloader compares it against the total received so far. A failed read can also be mistaken for completion. Interrupted downloads should reliably resume and finish with the full file.

Right now, after connecting, TotalBytesToReceive is set straight from theHttpWebResp.ContentLength. On a resumed connection the server answers with HttpStatusCode.PartialContent, and ContentLength then covers only the remaining bytes. TotalBytesReceived, though, still holds everything received since the start. So the check TotalBytesReceived >= TotalBytesToReceive after the read loop can pass long before the file is complete. For a partial response I will add the bytes already received to the content length. I skip this when ContentLength is negative, meaning unknown, so I never add to a sentinel value.

The second problem is the read-failure path. It sets count to 0 and breaks out, and then the same completion check runs. A failed read can therefore count as success. I will set a readFailed flag in that path and require it to be false before breaking out of the outer loop. The stream and response are also left open when the loop repeats, so I will call EnsureStreamClose after the read loop, before any reconnect. A test should interrupt a download mid-stream against a server that returns 206 and confirm it reconnects and delivers every byte.